When a provider search fails, for example because the server cannot be reached, searching the same keyword again does nothing until a different word is searched or the list is refreshed. Users should be able to retry the same keyword and get providers once the server is reachable.

In FindProvidersAsync the view model clears ProviderList and AllProviderList and sets LastSearchKeyword to the keyword before it does the lookup. The existing comment admits the cost of this: a failed lookup leaves the keyword recorded, so a repeat search for the same word is treated as already done. I want to keep recording it up front, because other code probably relies on LastSearchKeyword during the lookup. The fix is to forget it again whenever the search does not succeed. That means two places: the else branch where the result is unusable, and the catch block, where IsProviderMoreRunning and IsRefreshing are already reset and the exception is tracked. I also update the comment to say that a failed lookup is retryable.

The test should pin the user-visible case. It points BaseConfig.BaseURI at an unreachable address and searches "plumb". It waits until IsProviderMoreRunning is false and the list is empty, then restores the address in a finally block. It then runs the same search command again without changing the word and expects the provider to be listed.